Saved settings should refer to a plugin by its class name, a plain JSON string such as "DorbeZa.Tests.InvertPlugin", and not by a dump of the container object. Loading that string back should give the same PluginContainer instance that is already registered in Global.Plugins, not a copy. Without this, saved references do not point at the live plugin.

A PluginContainer that refers to a plugin, for example the invert plugin whose PluginClassType is typeof(InvertPlugin), has to survive a round trip through Newtonsoft.Json. Left to itself, Json.NET would probably write the container's public members out as an object. On reading, it would build a fresh container, detached from the one Global.Plugins holds. So the saved form should be just the full class name as a string. Reading should look that name up among the loaded containers and return the existing one. That is probably done with a JsonConverter on PluginContainer, or something like it, which still needs a look.

The test should start the app and take the container whose PluginClassType is typeof(InvertPlugin). It should check that serializing gives exactly "\"DorbeZa.Tests.InvertPlugin\"", and that deserializing that string to PluginContainer returns the same object, using Assert.Same rather than Assert.Equal. What happens with an unknown class name on load is not pinned down here and still needs deciding.